The private backing fields for the hover-image and go-back-script options on this image button control are misspelled as "enabeld" instead of "enabled". The public properties and rendering already work, but the typo makes the code harder to search and read, and it is easy to repeat. The fields should be spelled correctly, and the control's behavior must not change.

The control keeps two private booleans, `_enabeldHoverImage` and `_enabeldGoBackScript`. Both default to false and back the public `EnabledHoverImage` and `EnabledGoBackScript` properties. `Render` reads these fields directly. When the hover field is true, it adds `onmouseover` and `onmouseout` attributes that swap `this.src` between the resolved `_hoverImageUrl` and `ImageUrl`. When the go-back field is true, it adds an `onclick` of `history.go(-1);return false;`. The only problem is the transposed letters in the field names, which are inconsistent with the property names.

I'm renaming the fields to `_enabledHoverImage` and `_enabledGoBackScript`. I'll update every reference: the declarations, both getters and setters, and the two checks in `Render`. I'm leaving the public property names and their `DefaultValue(false)` attributes alone, so markup and callers are unaffected. The fields are private, so nothing outside the class can depend on the old names, though a quick project-wide search for "enabeld" is still worthwhile. No new test is really needed. If there is coverage, it should confirm that each property still round-trips its value and that the rendered attributes appear only when the matching property is true.